The drive wrapper's tests cover only the positive-torque path. Two behaviours that users rely on have no coverage. Sending a negative torque setpoint must return promptly and report success instead of hanging. A driver that is closed and initialized again must still accept commands. Regression tests are wanted so neither behaviour can break unnoticed.

The existing test puts the drive in torque mode, sets 3.5, starts torque and reads back the actual value. Nothing sends a negative value, and nothing reuses an LV8540 instance after Close. No production code changes alongside these tests. So I'm pinning behaviour the wrapper should already have, or that another change handles. Whether the wrapper itself needs work still needs a look.

For the negative case, a plain synchronous call is not enough. If Set_TorqueMetric(-1) blocks, say while waiting on a reply that never parses, the test run would hang instead of failing. I wrap the call in Task.Run and assert that Wait(5000) returns true with a clear message, then check that the result is 0. Torque mode is set first, mirroring the existing test. For the reinitialize case, I call Initialize(87), Close, Initialize(87) again, and assert that Set_SpeedMode returns 0. That probably catches stale port or state left by Close. Each test uses its own Drive fixture (86 and 87), separate from the ones other tests use, and closes the driver in finally. I need `System.Threading.Tasks` for Task.